The daily gleg give-away (item 84) is only checked by calling the message handler directly. Nothing covers what a player actually does: tap the gleg button on the home screen. We need coverage of that path. The first tap of the day should grant the stamina from the open gleg entry once and confirm it in a message box. A second tap the same day should say it has already been taken, without contacting the server or changing stamina. This matters because the button decides on the client side whether to send a request at all, and a regression there would go unnoticed.

Today the gleg test has a small helper, GetGleg, that calls MessageHandler.GetGleg with an id and waits for the reply. The test then asserts on Player.Stamina, Self.RawStamina and Self.dailyGlegCount for 3001, and checks that a repeat request and a request for the never-open 3002 are refused. That exercises the protocol but skips MainPage entirely. The button's own logic is untested: whether it sends a request, which table entry it uses, and whether it shows the message box.

The home screen shows the gleg button in place of the milk button only when the GameSetting NewMilkType is not 1. So the test has to change that setting before the page is built. I'll read the NewMilkType JSONObject from GameSettings, remember its value, and set it to 0. Then I pop to the root with PopPagesTo(0), push "MainPage" and let it run briefly so the button exists. A finally block must restore the value and rebuild MainPage the same way. Otherwise later tests in this class fixture inherit a home screen in the wrong mode. Flipping the setting is less intrusive than poking MainPage internals or invoking its click handler by reflection, and it drives the real click path through World.Click.

The first click on PrepaidGLegButton should lead to a box with MsgOkButton. By then stamina and RawStamina should be up by 10, and dailyGlegCount[3001] should be 1. For the second click, the interesting point is that the client should refuse on its own. So I'll count "player/get_gleg" entries in World.Requests before the click and assert the count is unchanged after the box appears, with stamina still unchanged. That pins down "nothing is sent", which the old direct-call test could never express. I'll drop the helper since nothing else uses it. The class comment should note that 3003 is also never open, alongside 3002.

In MainPage, every ShowGLeg call passes a bare null as its last argument. If ShowGLeg gains an overload whose last parameter is a different delegate type, those calls become ambiguous and stop compiling. To keep them unambiguous, I'll cast each to (System.Action)null. That leaves the intended overload and the behaviour unchanged.

Edge cases: the box only appears after the reply or the local check, so I wait with RunUntil rather than a fixed delay, and dismiss each box before the next click so the second wait doesn't match the first box. It's probably worth checking that the fixture's clock keeps 3001 inside its open hours. Its table comment says it is open all day, so it should.